In ChallengerEquipRefineView, the two methods that build refine tips keep their attribute dictionaries in a variable named just `d`. One holds the new refine attributes and the other the old ones, but nothing in the name says which. The variables should have names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Each of the two methods gets a Dictionary<int, PerEntry> from mPropertyData. One calls GetChallengerEquipRefineNewAttrData and the other calls GetChallengerEquipRefineOldAttrData. Both store the result in `d` and then loop over it to build the `tips` string through ChallengerEquipAttrDbDao.ConvertId. The loops look almost the same, so the single-letter name makes it easy to mix up which attribute set a method is handling. I'll rename the locals to `newAttrs` and `oldAttrs`, to match the getters they come from. A comment would not help here, because the name is read at every use. Larger restructuring, such as merging the two near-identical loops, is out of scope.

The change is purely local. Each `d` is declared inside its own method, so the only edits are the declaration and the `foreach` in each method. The same kind of tidy-up goes with it elsewhere: `temp` becomes `pitch` in the camera follow code, and `v` becomes `progress` in the chapter progress code. Behaviour must not change, so the work is a compile check plus confirming the refine tips text looks the same as before for both old and new attributes.